The leave summary report shows days left for holiday and sickness, but not hours left. For entitlements kept in hours, it only shows the entitlement (for example "150:00") and the minutes booked against it (for example 1350). Users then have to work out the remainder themselves. The report should also show holiday hours left and sick hours left, in the same "hours:minutes" form as the entitlement. With 150:00 entitled and 1350 minutes booked, it should read 127:30. That puts the hours view on the same footing as the days view.

SelectLeaveSummaryReport builds one query that returns a row per employee. For days, it returns the entitlement, the days booked (a correlated sum over AbsenceBooking filtered by Reduce_E_H_S_DayUnit, 1 for holiday and 2 for sickness), and the difference as HolidayDaysLeft or SickDaysLeft. For hours, it returns only l.HolidayEntitlementInHours and l.SickDaysInHours, plus HolidayMinutesBooked and SickMinutesBooked from LeaveMinutes. There is no remainder. The entitlement is an "HH:MM" value and the bookings are in minutes, so a plain subtraction like the days one would not work.

I'll compute the remainder in SQL, next to the days columns, rather than in the page or report code. That keeps every derived figure in one query, and whatever binds these columns gets it ready-made. I'll add a second format template beside the existing booked one. It converts the entitlement with TIME_TO_SEC, subtracts 60 times the booked-minutes subquery, and formats the result back with SEC_TO_TIME and TIME_FORMAT '%H:%i'. That gives the same shape as the stored entitlement. The booked subquery is passed in already formatted, and it contains no braces once filled, so nesting it inside the second string.Format is fine. The new columns are HolidayHoursLeft and SickHoursLeft, each placed after its minutes-booked column.

Edge cases. The booked sum is wrapped in IFNULL(…, 0), so an employee with no bookings gets the full entitlement back. A NULL entitlement probably makes the remainder NULL, which seems right. Entitlements above 23 hours need '%H' to keep counting past a day; I believe TIME_FORMAT does that for TIME values, but I should confirm. Overbooking gives a negative time, and how TIME_FORMAT renders that still needs a look. Whatever page or report definition shows this table also needs checking, to make sure the new columns actually appear and are placed after the minutes booked.

A test should set one employee's HolidayEntitlementInHours to '150:00', run the leave summary for that employee, and expect 150:00, then 1350, then 127:30 in adjacent cells. That pins the format, the unit conversion and the column order.